The test harness that drives the main form against the simulated drive gives tests no way to check which registers the form actually writes, or in what order. That means a download's register sequence can't be checked. Tearing a harness down is also flaky. A poll or exchange still in flight can touch the port after the window closes, and a message box raised during shutdown can hang disposal. Tests need to see the writes since a known point, and disposal needs to be quiet and deterministic.

Today the harness starts the simulated drive, opens the form on its own UI thread, and in Dispose just calls Form.Close synchronously through Ui, then joins the thread for up to 10000 ms. Nothing stops the polling first. A background exchange can still be running or can start while the form closes. It can then write to the port or show a MessageBoxForm that nobody answers, which blocks the synchronous close. There is also no record of traffic, so a test of the download order (the register list behind RunWrite1) has nothing to compare against.

For the writes, I'll give the drive a Log writer: a StringWriter wrapped in TextWriter.Synchronized, because the drive logs from its own thread. TakeWrites locks the log, reads the text, clears the builder, and parses the number between the parentheses on each line into an int array. I'm assuming the drive's log format puts the register in parentheses, which I still need to confirm. OpenPort calls TakeWrites right after the first good read, so a test starts from a clean slate.

For teardown, I'll clear m_StartStateFlag and then wait on the commuFinishEvent token for up to 30 seconds in 100 ms steps, answering any MessageBoxForm that appears meanwhile. Holding the token means no other exchange can begin. After that, the close goes through BeginInvoke so it can't deadlock behind a modal box. Any boxes still showing after the join get drained. Tests should assert the exact DownloadOrder, and open/close cycles should dispose without hanging.